The handlers that add a new model and a new country code to the local lists are hard to read. Their working variables have meaningless names such as str, str1, str2 and str3, and the check in the region key-press handler is written as a doubled negation. Anyone fixing these handlers later has to trace each variable to learn what it holds. The code should say what each value is: the cleaned code, the stored entry, and the duplicate match. The check should read plainly. What users see must stay exactly the same.

The model handler reads the models file into `input`. It escapes `Txt_NewModel.Text` into a Regex, takes the first match as a string, and calls it `str`. It then tests `str.Contains` against the typed text. The region handler works the same way in three steps. `str1` is the typed code with brackets stripped and trimmed. `str2` is the line to store, built as the region name, then " (", the code, then ")". `str3` is the first regex match of the code in the region file. `str2` is written to the file and also printed in the "Already Added" and "added successfully" messages, so its meaning matters more than its name shows. There is no defect here. The names just hide intent.

I'll rename by role. The stripped code becomes `code` and the stored line becomes `entry`. The match result becomes `match` in both handlers. They are separate methods, so using the same name in each does no harm and keeps them parallel. I'm deliberately not touching the duplicate logic, even though the comments admit that any substring hit counts. A code that appears inside a country name is refused, for example. Changing that would change behaviour and belongs in its own task.

`Txt_NewRegion_KeyPress` currently returns when `!(Text.Trim() == string.Empty)`. I'll write the same condition as `Text.Trim() != string.Empty`, which means the same for strings. The first character typed into an empty box is still uppercased, and nothing after it is.

These are local renames inside method bodies, so no callers or other files change. The test should show that nothing moved. Adding a model that exists anywhere in the file still prints the "already added" message. A new region code with brackets and spaces, such as " (EGY) ", is still stored as "Egypt (EGY)". The first keystroke in an empty region box is still uppercased, and later keystrokes are not.